When a file-transfer message carries a trailing reply protocol, the reply handed back to the application is wrong or missing: it is built from the whole incoming packet instead of just the trailing reply data. Replies attached to file transfers should arrive intact.

In both file-transfer handlers the code first checks whether any reply bytes remain by calling GetByteArray(-1) on the buffer. It then ignores that result and passes the full packet, pkt, to _wprotocol.BytesToProtocol. The full packet still holds the transfer header fields that were already read, so parsing it as a protocol probably throws SProtocolException. That exception is caught, rPacket stays null, and the reply disappears quietly. If parsing happens to succeed, the reply is garbage. Calling GetByteArray(-1) inside the check probably also moves the read position, so a second call would return nothing.

My fix is to test for remaining data without reading it, using buf.Size > buf.Current, and only then read GetByteArray(-1) once and pass those bytes to BytesToProtocol. An empty tail still gives a null rPacket. A test should send or receive a file with a reply protocol attached and check that the other side gets exactly that reply.